The steps that open 张飞's target menu on the HUD in the social.json world are copied into more than one test. They are: enter the world, wait for role 2002, tap him, wait for the head collider, then click it. Upcoming equipment-view tests need the same steps. I want one shared way to reach that menu so every test gets there the same way and a fix only has to be made once.

Right now the friend/private-chat test in HudTests opens the target menu itself. It calls EnterWorld, waits until ClientRole.Find(2002) is non-null (failing with the server log), taps "player_2002", waits for "UIRoot/Mianface/SelectTf/PlayerHeadCollider" (failing with the screen), and clicks it. A test in SocialTests repeats those five lines word for word before clicking LookButton. A new look-equipment test needs the same path too, so a third copy would follow.

I'll move those steps into a public static method on HudTests that takes the GameRun. Putting it on HudTests fits because that class owns HUD behaviour, and the other test classes can call it by name. I'll keep both failure messages as they are, so a failure points at the server log when 张飞 never spawns and at the screen when the collider never shows up. The comment that sat next to the tap in SocialTests becomes the method's doc summary. The method only opens the menu and leaves button choice to the caller, because the friend test clicks a different button from the look and equip tests. Each calling test should still pass with unchanged assertions, which shows the helper reproduces the old setup exactly.